The order-line reference on pick records can now be empty, and the customs declaration step that cancels picks and allocations and splits lines stops at the pick lookup. It should still find the picks for the order's lines and skip picks with no order line.

Right now, when the customs declaration flow cancels picks, it takes the distinct LINE_ID values of orderDetails. It asks cacheService.GetPicks for picks whose ORDER_LINE_ID is in that set and whose ORDER_STATUS_SC is Picked or PartShipped. ORDER_LINE_ID on the pick entity is probably nullable now, as it already is on stock-up rows, where other code reads ORDER_LINE_ID.Value. So a Contains over the non-nullable line ids no longer lines up with that column.

I could use .Value, but that throws on any pick row with no order line, and the predicate runs over every cached pick. An explicit HasValue check would also work. Coalescing with ?? 0 is shorter, and a null line matches nothing because real LINE_IDs are probably never 0, which is worth confirming. A test should show that a pick with no ORDER_LINE_ID is ignored and does not throw, while matching picks are still cancelled and their lines split. Other places that compare ORDER_LINE_ID probably need the same fix.